For an epicycloidal (planetary) gear set with profile shift, the maximum carrier centre distance reported for the planet/ring mesh is wrong. Today it is a linear sum of the reference distance and the shifts, so with sun 14, planet 20, ring 54 and shifts 0.3/0/0.3 it allows 17.3. At that distance the ring mesh has negative backlash. The limit should be the real zero-backlash distance (about 17.283 here), and a requested 17.3 should be refused.

In the kernel, entraxe_min_couronne is computed as (mt·z3 + 2·x3·m − mt·z2 − 2·x2·m)/2, which is a0_23 plus the shift difference. That is not the distance at which the internal mesh reaches zero backlash. The sun/planet limit already uses the involute relation, inv(alpha_wt) = inv(alpha_t) + 2 tan(alpha_n)(x3 − x2)/(z3 − z2), so I compute the ring limit the same way: a0_23·cos(at)/cos(F_involute(...)). When z3 = z2 the fraction has no finite value, so I guard it and set the limit to 0 in that case. The other obvious option is to shrink the linear formula by some correction, but that is only an approximation. Using the involute matches how the existing sun/planet limit is done.

frm0_carter re-reads entraxe_min_couronne from aff_a_couronne. That box still holds the previous value while aff_a and aff_aw are being shown, so the read would overwrite the kernel's value with a stale one. I drop that read and keep only the kernel's value. The test uses m 1, z 14/20/54, x 0.3/0/0.3 and a requested 17.3. It should pin the displayed limit at 17.283, jeu_battement_epic at −0.014, and aff_aw coloured LightCoral.